Several toolbar buttons in the PDF creator app do the wrong thing. The drawing toolbar's polygon button draws an ellipse. The "make widths equal" and "make heights equal" buttons on the format toolbar are swapped. Also, when a document is opened or created, the document control is never connected to the grid form, so grid settings have no effect on it. Each button should run the tool it shows, and the grid should work.

The drawing toolbar handler passes acToolEllipse for both case 5 and case 6. Case 6 sits between the ellipse and free-hand buttons and should be acToolPolygon, so the polygon button is a copy-paste slip. In the format toolbar handler, case 22 runs acToolObjectMakeWidthsEqual and case 23 runs acToolObjectMakeHeightsEqual, which is the reverse of the button order. I am swapping the tool each case runs. I am keeping the button indices, because the toolbar layout and any index-based tests depend on them. I still need to confirm in the designer which index is the heights button. Separately, the document setup code initialises bookmarkView and thumbnailView but never sets pdfCreator.GridCtrlInterface. The control has no grid controller, and acToolObjectGridProperties at case 25 probably does nothing. I assign m_gridForm.GridCtrl right after the views are initialised. That way it runs on the same path that enables the toolbars for each new or opened document. I should check that m_gridForm already exists at that point.

Tests should drive AppForm through its own buttons. For the drawing toolbar, select button 6, drag across the page with the mouse-drag helper, and assert that the new object is a polygon and not an ellipse. For the format toolbar, select two objects of different sizes, press 22 and then 23, and check that height and then width become equal. The grid properties button should also be checked against a working grid control.